Uploading fiscal invoice (comprobante) files rejects or breaks on valid input. Zip files whose extension arrives as ".zip" are not recognised, although ".xml" is. XML invoices that write their attribute names capitalised (Fecha, Folio, SubTotal, Rfc and so on) instead of lower-case are not read. Any invoice that has no folio or descuento fails to save at all. The import should accept both attribute spellings and both extension forms. A missing folio or descuento should become 0. The SAT comparison query should also stop leaving its data reader open.

Today the save routine branches on the file extension. The XML branch accepts both "xml" and ".xml", but the zip branch only compares against "zip". A caller that passes the extension with its dot gets the XML path for ".xml" but nothing for ".zip". The comment above the check even describes this uneven behaviour. The fix is to accept ".zip" the same way ".xml" is accepted, and to reword the comment so it says both extensions behave alike.

The larger problem is in reading the comprobante. Every attribute is read with GetAttribute using the lower-case spelling: "fecha", "serie", "folio", "subTotal", "descuento", "total", "version", and "rfc" on emisor and receptor. XmlElement.GetAttribute is case-sensitive and returns an empty string when the name is missing. So an invoice whose schema capitalises the first letter, probably the newer CFDI layout, yields empty strings everywhere. The first DateTime.Parse on the date then throws, and the whole save is wrapped into the generic "Ocurrió un problema al guardar el comprobante fiscal" BusinessException. The same empty-string rule explains why a missing folio or descuento already breaks lower-case invoices: int.Parse and decimal.Parse of "" throw.

I'll add one small private static helper that reads the lower-case name first. If that comes back empty, it retries with the first character upper-cased. That covers every name used here, since "subTotal" becomes "SubTotal" and "rfc" becomes "Rfc". I prefer this to branching on the version attribute, because version itself has the same casing problem. It is also simpler than a case-insensitive scan over the attribute collection, which could pick up unrelated attributes. The helper assumes a non-empty name, which holds for every caller here. All reads of comprobante, emisor and receptor go through it. That also drops the pointless ToString calls on values that are already strings.

Folio and descuento are optional, so when the helper returns an empty string I store 0 instead of parsing. The comment about missing values has to change to say that. Fecha, subTotal, total and version stay mandatory: if neither spelling is present, Parse still throws as it does now. That lands in the existing catch. The culture-dependent decimal.Parse stays as it is; I'm only changing how the strings are found. The timbre check and the null checks on emisor and receptor keep their current messages.

Separately, the comparison method that calls fxComparativoComprobantesSATSel takes an IDataReader from function.GetReader() and never disposes it. On an exception, or even on a normal return, the reader stays open on a connection that may also carry a transaction. I'll wrap it in a using block that encloses the reading loop and the return. The reader then closes on both paths, and the rest of the method body stays the same.

A test should load one invoice with lower-case attributes and one with capitalised attributes. It should check that FechaFactura, HoraFactura, Serie, Folio, SubTotal, Total, Version, RFCEmisor and RFCReceptor match in both cases. It should also check that an invoice without folio or descuento saves with 0 for those fields, and that a file with extension ".zip" goes down the zip path. If there is a harness for the comparison query, it should confirm the reader is closed after the method returns.